Detailed (DEBUG, 10MB) logging should switch off 12 hours after it is turned on, but outside the UTC time zone it expires too early or too late, shifted by the local offset from UTC. It should last exactly 12 hours in every time zone.

When detailed logging is enabled, the code stores the expiry under ConfigurationSetting.ExpirationDate as DateTime.Now.AddHours(12).ToString("u"). The "u" format does no conversion. It prints the local clock value and appends a "Z", so the stored text claims to be UTC when it is really local time. The check later compares expirationDate against DateTime.Now. If reading the value back honours the "Z" and converts to local time, which is probably how it is parsed, the expiry moves by the machine's UTC offset. The fix is to write DateTime.UtcNow.AddHours(12) so the "Z" is true. Dropping "u" for a local format would also work, but it would change the stored format, and the read side would then need checking too. I also need to correct the comment above the comparison so it says the value is written in UTC and read back as local time.

One edge case is values already stored in the old form. They stay off by the offset until they expire or are written again. I should confirm how expirationDate is parsed before relying on it coming back as local time. A test should run with a non-UTC local zone, enable detailed logging, and check two things: that the stored value parses to roughly local now plus 12 hours, and that the expiry check does not fire before then.